The menu click handler compares the hit object with each menu item through an explicit cast to UnityEngine.Object, and its comment claims the cast is what brings in Unity's equality. That looks like noise. It should read plainly and still match only clicks on an item's root.

Right now OnGameObjectClicked casts hit.hitObject to UnityEngine.Object before comparing it with each entry in MenuItems. It also requires a DesktopInScriptMenuItem component, and because it compares against the item itself, only a click on an item's root fires its Callback, and a click on a child does not. The comment says the cast is what makes the comparison use Unity's object equality. I think that is wrong. hitObject and the menu items are probably both GameObjects, which derive from UnityEngine.Object. In that case the plain == already resolves to Unity's overloaded operator, and the cast adds nothing. I'll confirm the declared type of hitObject first. If it were System.Object, removing the cast would quietly turn this into a reference comparison.

So I'm dropping the cast and the sentence that explains it. I'm keeping the note that child hits don't match, because that is still true. Nothing else in the handler changes. The same tidy-up applies to a self-assignment of transform.localPosition in the camera input code, which does nothing. A test should check that clicking an item's root fires its callback, that clicking a child of that item fires nothing, and that the handler returns the same result as before in both cases.